The play tests only pass because the harness fixes Unity's random seed when it resets. That seed decides what customers order, where they stand and when rarer events come, so the tests have quietly come to depend on one scripted day: every customer wants a herb skewer, the evil eye and hidden orders show up on schedule. Any change to the game's random calls breaks them, and they never exercise the other orders a real player sees. The tests should run on unseeded randomness. They should serve whatever a customer actually asks for, and wait for rare events the way a player would.

Right now the harness's reset sets the game-data directory, resets the player loop and calls `UnityEngine.Random.InitState(1)`. Other tests build on that. `SnackTests.CookSkewer` assumes the order is a skewer with herbs. The goblin tests serve every waiting customer that same skewer, and they wait with `Until`, which gives up after 600 ticks of 0.1 s, for an evil eye or a hidden bubble to appear. All of this holds only because the seed makes the same day happen every time. I want to drop the seed. Then the tests stop relying on one lucky sequence, and the order generation they pass through is the one real play goes through.

Without the seed, two things stop holding: which item a customer wants, and whether a rare event turns up within one day. For the first, I'd rather read the order than force it. I could set a customer's order by hand, but that bypasses the bubble and the order logic the tests are supposed to cover. `Driver.Order` already gives the bubble as `screen` prints it, so a serving helper can parse the first item. It splits on ", " and " + ". A "snack…" item means tapping the grill. Any other item means pouring a drink: I take the third word of the item plus "Dispenser" as the dispenser, and drag in whichever mixing cup is present in slot 1 or slot 2. The add-ons then get dragged from a small table of makers (herbs, honey, fire rune) onto the snack or the serving cup.

There are a few edge cases. The order may not be shown yet, so I wait for it first. A dispenser may be empty; if the cup has no `FillData` after the first drag, I tap the dispenser to refill it and drag again. The cup moves off its slot when it is filled, so I read its parent's name only after that drag, to find its `WorkArea` spot. I rename the customer to "Serving" so that the `Walkers/Serving` paths resolve, and then to "Served" so that the goblin test's picker skips it. For rare events I'll add a variant of `Until` that restarts the day through the pause menu every 400 ticks, with a cap of 8000 ticks, the way a player would wait for something that comes only now and then.

Other files need to follow. `SnackTests` waits for a customer whose order starts "snack SKEWER + HERBS" and checks the text fields directly instead of counting screens. The goblin tests serve through the new helper and use the restarting wait for the evil eye and for hidden orders, which they now detect from the order text. The third goblin day gets a 150-unit duration override, so that four arbitrary orders fit in it. The tutorial's timing assertions move too, because the first customer now arrives 9 to 10 s after load, depending on where it stands.

The tests should pin down what holds whatever the dice say: the coin and customer counts around a correct serve and a refused one, the bin's handling of plain and topped snacks, and the saved herb usage. They should also check that the rare events do occur within the restart budget, and that the scroll really clears the hidden orders.